Two copy routines in the CAD model editor form copy the bore, bore chamfer, both hubs' diameter and fillet, the per-side indexed values and the keyway fields line for line. Any later fix to one copy can easily miss the other, so the two can quietly disagree on what a copy contains. The copy behaviour should live in one place and stay exactly the same as it is now.

Right now the first copy routine sets Flange_Creation, intNumberOfTeeth and strName. The second sets Blank_Diameter through CObj late binding and then strName. After that, both run the same block: dblBore (oddly indexed by the object itself), dblBoreChamfer, dblHubDiameterSide and dblHubFilletSide for sides 1 and 2, the default indexed values sOut(1) and sOut(2), Keyway and Keyway_Position. I will move that block out of the second routine into one private helper typed on HubBore and call it at the end of both routines, just after strName. That keeps the order of assignments the same. I am keeping the strange dblBore(sOut) form and the default-property indexing exactly as they are, because their meaning is unclear and changing them is not part of this job.

Two things need checking. First, the parameter types of both routines must be HubBore or convert to it, or the calls will not compile. Second, HubBore must be a class and not a Structure. If it were a Structure, passing it ByVal would copy it, the helper's writes would never reach the caller, and copies would silently come out without bore or hub data. A test should copy a fully populated object through each routine. It should then check that the bore, chamfer, both hub diameters and fillets, both indexed sides, keyway and keyway position all match the source, along with each routine's own fields.